Item 82001, a clothing fragment (服装碎片), is shown and handled wrongly today. In the pack's debris tab it should be listed by that name. It should not be in the drugs list, and using it through /Pet/takePill on a dead pet (health -1) must not heal the pet. Only real medicines should cure pets, so fragments must not.

The test describes the behaviour I want. With two of item 82001 given and the first pet's Health at -1, I log in, open the pack, switch to the debris tab and click PackItem0. The item label then reads "ItemNameLab: 服装碎片". The client's drugsList holds no entry with id 82001. A takePill request using that item's Sid answers with status 1, and the pet stays at -1. So today the fragment is probably classed as a consumable somewhere, or the server's takePill accepts any item Sid without checking that it is a medicine. I still need to look at how the server and client data tag item types. That is where the fix belongs, rather than special-casing id 82001.

The server fix should make takePill check the item's category and refuse anything that is not a pill. That check also covers other debris ids. I also need to look at whether a refused takePill currently uses up the item, since it shouldn't. The test pins down four things: the displayed name, absence from drugsList, the status 1 answer to takePill, and that the pet's health does not change after a takePill with the fragment. It does not check the item count, so if a refused call must leave the count untouched, that needs its own assertion.